The cost-centre payroll report leaves out part of every employee's amounts. When an employee's pay is split across several cost centres, the last cost centre always shows zero for both the employee and employer amounts, so the report under-reports cost. Each cost centre should get its own percentage share. Also, when no pay items are mapped, generating the report fails with an exception. It should instead stop cleanly and report "No pay item mapping found."

The report query splits AMT_EE and AMT_ER across cost centres. In the nested CASE it compares the employee's cost-centre count for the period, taken from COSTCTR, with a row_number() partitioned by EMPCODE and PAYCODE and ordered by COST_CENTRE. Every row where the two differ gets ROUND(amount * D_PERCENT / 100, 2). The row where they match, which is the last cost centre, falls to "else 0". That is why the final cost centre's share disappears. The fix is to give the else branch the same percentage expression as the then branch, in both the AMT_EE and AMT_ER columns. Once that is done, the inner CASE gives the same result either way, but I am keeping its shape so the change stays small and the outer branch is left alone. AMT_EE_R and AMT_ER_R still carry the unsplit amounts.

The second problem is in the C# code that builds the pay-item column list in build1. The code strips a trailing two-character separator with Remove(Length - 2). When no mapping adds anything, build1 is shorter than two characters and Remove throws. I will check for Length < 2 before trimming. In that case I set ErrMsg, and dbconn.ErrMsg, to "No pay item mapping found." and return null, which follows the error reporting the surrounding method probably already uses. Callers still need a look to confirm they handle a null result.

Tests should cover three cases. First, an employee split over two or three cost centres, where each row, including the last, equals its rounded percentage share. Second, a single cost-centre case. Third, a company with no pay-item mappings, which should return null with the new message and not throw.